The detail view shows the wrong power-return remaining time: it repeats the stop-delay remaining time. Also, the oil high-temperature warning setup does not recognize its current "unused" state. Both should reflect the controller's real data so operators aren't misled.

In the update routine, txtStopDelayRemainTime and txtPowerReturnRemainTime both get their value from CalAddress.mGetConverterAddrToUInt16(data, 240). A comment even notes that the power-return line reads the same address as the stop-delay line. So the power-return display is always a copy of the stop-delay value. The power-return value probably sits in the next word, 241, so I'll read that offset. Each display keeps its own "sec" suffix formatting. I should confirm 241 against the protocol's address map.

In btnSetupWarnOilHighTemper_Click, -1 is passed as the "unused" value to SetupControllerValue_SingleMatchedValue, but the current-state check compares controller.recent_data[197] with 0. That means a stored "unused" setting is never shown as matched. I'll compare against -1 so it agrees with the value actually written. The explanatory comments become obsolete and go away.

Tests should pin down three things. The power-return field should change independently of the stop-delay field. A stored -1 in recent_data[197] should show as "unused". A stored 0 should no longer be treated as unused.